On the program modification request page, leaving the UID code field fires a view-refresh lookup against a query code other than the one the field is bound to. The linked name field then fails to fill from the right lookup. Separately, the lookup option hides a view-stage property that is misspelled, so the view status is never actually hidden. Both should work as intended.

In the form setup, objZUPMRTBM_UID_CODE first gets an OnBlurEvents that refreshes UGET0048A for XREF. It is then overwritten with a VIEW refresh that points at UGET0052A, while its UGET_CODE stays UGET0048A. So the blur handler that actually runs asks a different query than the one the field declares. The fix is to make the VIEW refresh use UGET0048A, so the handler, the field's UGET_CODE and the dependency map all agree. The tests that query UGET0052A and the ZZDepends expectation have to move to UGET0048A. A test should also check that the rendered onblur calls RefreshData with UGET0048A.

In the lookup-option block, the code sets VIEW_STAGEU_CODE = "HIDDEN". That looks like a typo of VIEW_STATUS_CODE, which is the property the option class really uses. I'll set VIEW_STATUS_CODE and drop the stray property from the option class, so the misspelling can't come back silently. I still need to check that nothing else assigns VIEW_STAGEU_CODE. If something does, removing it will break the build there too.